The hint tests run on their own hand-built level scene. It duplicates the camera, canvases, bottom panel, task panel and dialogs that the shared find-level scene already builds, so the two copies drift apart. The shared in-level bottom panel does not yet carry everything the hint flow touches. Its hint button and reward image are named differently from what the hint code and tests expect. It has no activity indicator, and it has no shop, recharge/video dialog or wall. I want the shared panel to be complete, so that hint levels can be ordinary find levels and only one scene definition has to be maintained.

Today the panel builder makes "GUICanvas" with "GuiPanel". The panel has left, central and right parts, the scope button, the menu button and popup menu, "RepositoryPanel", the task panel with its "TextPanel", an inactive score holder and the photo hint background. The hint button lives under RightPart as "HintButton". It has an inactive "timer" text and an inactive "reward" art child, and it is wired into GameButtonsPanel's private _btnHint. Nothing builds an activity indicator, and the panel's ShopGO, DialogGO and WallGO are left unset. The hint level scene has been filling those gaps with its own copy of the GUI, which is why it can't simply reuse the find level.

The need comes from collapsing that copy. The hint level becomes a find level with three items (key, cup, lamp) and an optional tutorial. Its tests look things up under the shared hierarchy: "RightPart/Hint", "TaskPanel/TextPanel", "PhotoHintBG/Item", "Items/<name>". So the shared hint button has to be called "Hint". I'm also renaming the reward child to "rewardImage" to match the field it fills. Whether GameButtonsPanel or anything else finds those children by name still needs a look. Either way, one name everywhere is better than two. The activity indicator goes in as a plain rect next to the panel, probably under the canvas, and starts inactive. GameButtonsPanel has an activityIndicator field, and the hint or video path presumably toggles it, so an unset field is a trap.

For the dialogs, I could fold them into Build. But Build returns the GUIPanelResizer, and the find level's Level already hands a separate dialog canvas out to EndDialog. So I'll add a second builder. It takes the GameButtonsPanel and returns the "DialogCanvas", created with sort order 10. Under it go three pieces. The "Shop" comes from the existing ShopDialog builder. The recharge/video "Dialog" is an Image with CanvasGroup and PanelFadeAnimationScript, and carries DialogResiser with Text1, Text2, ButtonOk and ButtonCancel. The "Wall" is an Image. ShopDialog already has a button helper, so Ok and Cancel are made with it at (-100, -100) and (100, -100), wired to ButtonOkPressed and ButtonCancelPressed, each with a "Text" child for its label. Level can then call this instead of building the canvas itself, and its summary should say the GuiPanel comes with its DialogCanvas.

The edge cases are mostly about initial state. The dialog and the wall must start inactive, or the first frame shows a modal over the level and the wall blocks input. Timer, reward image and activity indicator also start off. The Shop's starting state is whatever ShopDialog's builder already does, and I'll keep it that way. The summary mentions an on-screen OK position. That depends on the canvas scaling and the dialog's own layout, so I'll treat it as something to confirm by a tap in a test rather than assume.

Beyond this builder, the hint level's registration shrinks to a find-level build plus the Next arrow and tutorial. The find level's BuildFind becomes a parameterised Build over item sets that returns the resizer. The hint tests drop their "GuiPanel/..." and "LevelCanvas/BG/..." paths for the new ones.

Tests should pin down several things. The hint button is found at "RightPart/Hint", and its alpha changes as the hint lassoes an item and recharges. The photo hint shows the item's sprite under "PhotoHintBG/Item". The recharge dialog appears when the hint is spent, and pressing OK runs DialogResiser's handler. The activity indicator, dialog and wall are all inactive when the level loads.